The VelviNix Financials connector can search suppliers and purchase orders, but it cannot check on its own that a matching record exists. Users want a validation step, starting with "Validate Supplier". It should take the same criteria as the search, pass when at least one record is found, and fail with a clear message when none match. That lets workflows stop early on bad supplier data.

The generic search base class already does most of this work. It declares the search settings through AddSettingsDefinitions. It turns settings into parameters with GetSearchParamsFromSettings, resolving placeholders along the way, and it runs the query through ExecuteSearchAsync. What it lacks is a non-interactive path that reports pass or fail. I will not write a separate validator per entity. Instead I am adding two protected helpers to the base. ValidationSettingDefinitions reuses the search settings. ValidateSearch opens a client through Connector.CreateClient and runs the search synchronously with GetAwaiter().GetResult(), because Validate is synchronous. It then returns Success when the result count is above zero. Otherwise it logs the caller's not-found message and returns Failed.

Exceptions are caught, logged and surfaced to the user, and the method returns Error. A failed client creation also returns Error. This keeps "no match" apart from "could not check". Once created, the client is disposed in every case. ValidateSupplier then becomes a thin subclass of SearchSuppliers implementing IValidation, and other entities can follow the same pattern. Tests should check four things: zero results give Failed with the message, one or more results give Success, a thrown search gives Error, and placeholders in the settings are resolved.